Several UI test classes each carry their own private copy of the same helpers. One reads a window's text fields by reflection, one recognises a Mono message box, and one waits for the next modal form with a timer. The copies are starting to drift: some register the timer in Pendentes and some don't. I want one shared definition so all the screen tests behave the same and fixes only need to be made once.

Right now each test class defines its own Texto, which joins the non-public string fields of a form. Some also define EhMensagem, which checks for the "MessageBoxForm" type name. Several define a generic AoAbrir<T> that starts a 50 ms Windows Forms timer, polls Application.OpenForms for the last visible T that matches qual, disposes itself and runs the action. Most of these copies add the timer to a per-class Pendentes list so it can be cleaned up, but at least one copy doesn't. The logic is identical apart from that.

I'll put the helpers in one static class and import it with using static, so the existing calls to Texto and EhMensagem keep compiling unchanged. The shared AoAbrir can't know about each class's Pendentes list, so it returns the timer. The classes that track timers keep a one-line AoAbrir that adds the result to Pendentes. The class that didn't track timers drops its local copy and calls the shared one directly. One class has an overload with the arguments in the other order, AoAbrir<T>(f => true, acao), so its remaining two-argument form probably needs a look to make sure overload resolution still picks its own. The current tests should pass unchanged. The check that matters is that message boxes are still found and answered, and that pending timers are still disposed.